The connection endpoints in ConnectivityConnectionController (saving a connection, testing a connection, and the check that gathers notifications) report their outcome in a JSON flag named Success. The pages calling them probably read a flag named IsSuccess, as elsewhere in the application, so a good save or test is not recognised as one and failures are not handled properly. Every one of these responses, both success and error paths, should report the outcome under IsSuccess, with the notifications and the meaning of the flag unchanged.

Today the controller builds anonymous objects with a Success property in several places. The save action returns it as true on the edit branch and on the fall-through, and as false with a "testConnectionErrorMessage" notification in its catch block. The test action sets it to whether the notification's Type equals "success", and sets it to false in its catch block. The later check sets it to true when no notifications were collected. The values are right, but the property name is probably not the one the client code reads, so the client cannot see the result.

I could change the scripts to read Success, but I think the rest of the application probably uses IsSuccess. Aligning this controller with it is the smaller and more consistent fix, so I rename the property in every one of these responses and leave the values and the Notifications payload exactly as they are. A shared response class would also guarantee the name, but that is a wider refactor than this needs. The other branch of the save action, the one that is not an edit, returns something of its own that I still need to look at, in case it also carries the flag. I also have to search the views and scripts for any remaining reads of Success on these endpoints and update them in the same change. The serializer's casing settings affect the exact key the client receives, so that needs checking too.

A test should call each endpoint on both its success and failure paths. It should assert that the JSON carries IsSuccess with the expected boolean, that there is no Success key, and that the notifications are still present on error.